After disconnecting the joystick from the menu, there is no way to reconnect it without restarting the application. The Connect menu item does nothing. Clicking Connect should reopen the joystick and resume polling. Connect should be enabled only while no joystick is connected, mirroring how Disconnect behaves.

Today OpenJoystick enumerates the joysticks, wires up the scanner's event handlers, enables disconnectToolStripMenuItem, starts timerJoystick and logs the connection. The disconnect path clears _joystick and disables the Disconnect item. Nothing handles a click on the Connect item, so once the user disconnects there is no path back. The fix is a click handler that simply calls OpenJoystick, since that already does all the setup. Reusing it avoids duplicating the scanner wiring.

For state, I enable Connect at the start of OpenJoystick. That way an early failure, such as no device or an exception during enumeration, leaves it clickable for a retry. I disable it only after a successful open, and re-enable it on disconnect. The designer file has to hook the Click event to the new handler. A test should disconnect, check that Connect is enabled, click it, and then check three things: the timer runs again, Connect is disabled and Disconnect is enabled.